Many picklist methods in the MMBLL business layer serialize their DTO list into a local string, such as JsonList or Result, and then immediately return that variable. The temporary adds noise across dozens of near-identical methods. Each method should return the serialized JSON directly, with behaviour unchanged.

In the collection picklist method, the code loads Id and Number through GenericDal.GetGenericCriteriaLoadFields and converts the POCOs to CollectionPicklistDTO. It then stores the output of CommonFunction.SerializeJson in JsonList and returns it on the next line. The colour, transaction type, defect, warehouse and other picklist builders follow the same pattern, each with a temporary that is used once. Nothing else reads these variables, so they only add a line and a name to every method.

I am folding each serialize call into the return statement. I leave the surrounding try/catch, the load and the conversion exactly as they are. Because the expression runs at the same point inside the try, any serialization exception still reaches the same catch. Where a method does more work before returning, such as the commit before serialization in the work-center method, the order stays the same. I am applying this everywhere the pattern appears, not just here. A test should confirm that each picklist still returns an identical JSON string for the same criteria.